The mission code compares mission status against bare numbers (1 for not achieved, 2 for achieved, 3 for reward received), and several other files do the same with reward types, claim results and group IDs. These unexplained numbers make the code hard to read and easy to get wrong. They should be replaced with named values that say what each status means, without changing behaviour.

Today `MasterMissionDao` gives a mission with no user record status 1, and for each group picks the lowest `orderNumber` whose status is 2 or 1. It then skips the entry unless the user record exists and its status equals 3. The same three numbers mean the same things in `MissionNodeController` (its switch and the places it sets a mission to achieved), and 3 means the same in `UserModel.SetMissionReceived`. Because nothing ties these literals together, a reader has to work out their meaning from comments, and the comments are easy to let drift.

I'll use the shared status constants in `Common`: `MISSION_STATUS_NOT_ACHIEVED`, `MISSION_STATUS_ACHIEVEMENT` and `MISSION_STATUS_ALREADY_RECEIVED`. These are the same names the controller and model now use. A local enum would fight with the int `status` field and with the other files, so I'm not adding one. The constants must hold exactly 1, 2 and 3, and the switch statements need them to be `const`. A test should check that the per-group pick and the already-received check give the same results as before.